On Mono, after the tab control's last unlock, some inner controls keep showing old values. The scheduler's days show what they held before F5 reread the values, until something else forces a repaint. The screen should show the current values right after the unlock, as it does on Windows.

When the last unlock happens, the tab control calls LockWindowUpdate(IntPtr.Zero) and logs "UnLockWindowUpdate Failed" if the call throws. On Windows, user32's unlock repaints the window together with all its children. That repaint is the only reason a control that takes new values without invalidating itself, like the scheduler's days, ends up showing them. Mono has no user32 LockWindowUpdate, so nothing repaints and the old values stay on screen. I could fix each such control so it invalidates itself, but the unlock is the one place that relies on the repaint, so I'll restore the repaint there. When the runtime is Mono (Type.GetType("Mono.Runtime") is non-null), I'll recursively invalidate m_formsControl and every descendant. It only runs on the last unlock, inside the same lastUnlock branch, and Windows behaves exactly as before.

The test builds a tab page with nested panels, counts Paint events on the innermost one, and pumps messages after showing the form. It then zeroes the counter, locks and unlocks, pumps again, and asserts the inner panel repainted at least once.